The `WorldPrefabs` builder exposes the forest and village blueprint data as public mutable static fields. The only consumer is the gameplay prefab's object pool. Those fields leak build-time state, can be overwritten by anyone, and keep stale references after registration. The blueprints should stay private to registration, with the same forest and village data still reaching the `WorldObjectPool`.

Right now `Register` first builds the forest and village blueprints and stores them in the public statics `Forest` and `Village`. It then registers items and heroes. Last, it calls `GameplayPrefab`, whose `WorldObjectPool` setup lambda reads those statics into `forestBlueprint` and `villageBlueprint`. The statics exist only to carry two values from the top of `Register` down to that lambda. Anything else in the project could read or reassign them, and they outlive the build. Other code probably doesn't rely on them, but I still need to look for references to `WorldPrefabs.Forest` or `WorldPrefabs.Village` before I drop them.

I'll remove the fields and make `GameplayPrefab` take the two `BlueprintData` values as parameters. The lambda then captures the parameters. I'm not switching to private statics, because that would still keep module-level state around for a purely local handoff.

Building the blueprints inline at the call site moves their creation after the `Item` and `Hero` registrations. I need to confirm that `Blueprint` doesn't depend on running first, for example by registering assets those calls expect. The argument order is forest, then village, so evaluation order between the two is unchanged.

A test should check that after `Register`, the generated pool has non-null forest and village blueprints, with the themes and obstacle lists matching `ForestObstacles` and `VillageObstacles`.